In the friendly lobby screen, the local variable that holds the font for the "DE …" lock chip is named `dosis`. The name says nothing about what the font is for, and the surrounding UI code has similar leftover names. It should be renamed to describe its purpose, so the drawing code reads clearly, with no change to behaviour.

In FriendlyLobbyScreen, the block that draws the lock chip builds the text "DE " plus the upper-cased lock string. It takes the font from `Fonts.Spaced(Fonts.DisplayBold, 1)`, measures it with `GetStringSize` at size 11, draws an Ink-coloured rect under it, and writes the text in Paper. That font is held in a local named `dosis`. The name looks like a font family, but the font actually used is DisplayBold, so it misleads anyone reading the code. I'm renaming it to `chipFont`, because its only job is the chip's label.

This is purely a rename. Both uses, the measure call and the `DrawString` call, switch together. Geometry, colours, width limits and font size stay exactly as they are. In the same pass I'm cleaning up other unclear locals in MvpHonorCard, UpdatePrompt and DraftScreen, including a stale comment that named the wrong status. A test has nothing new to pin down beyond the build passing and the chip rendering the same as before.